Some callers know which kind of stage they are entering, not how many team members it allows. They should be able to enter a stage by passing that kind, with its value used as the team size. The arena enemy count cap should also be written as a plain byte comparison.

Today `EnterStage` takes an `int iNum`. It clamps that value to 1..3 with `Mathf.Clamp` into `m_MaxTeamMemberNum`, then starts `EnterStageDo`. I am adding an overload that takes a byte-backed stage-kind enum and forwards `(int)iType` to the existing method. That way the clamp and the coroutine start stay in one place and are not copied. A kind whose value is 0 ends up as a team of 1, and anything above 3 becomes 3. The enum starts with no members, so its kinds still need defining. An `int` argument still matches the existing overload exactly, so current calls keep resolving there.

For `ArenaEnemyRoleNum`, `Math.Min(byte, 9)` picks the `int` overload and then narrows back to `byte`. Passing `(byte)9` selects the `byte` overload, and the result is unchanged. A test should pin down that a packet count of 12 yields 9 and a count of 5 stays 5. It should also check that entering by kind gives the same team size as passing the same number directly.